The `screen` command lists only active root objects, grouped by name. Tests cannot see whether a nested piece, such as a dialog group under a references root or a shield part, is actually showing. `screen` should accept an optional text and then list every active object whose path contains it.

Right now `PrintScreen` prints `cUI.activeId` and then groups the active root objects (parent null, `activeSelf`) by name, adding an " xN" count for duplicates. That works for top-level screens. A dialog such as `needPotionDlgGroup` lives under a references root, though, so its root always looks open whatever state the dialog is in. I want `screen <text>` to print "open: " plus the full path from `PathOf` for every object in `Engine.Objects` that is `activeInHierarchy` and whose path contains the text. With no argument the output stays as it is. Using `activeInHierarchy` rather than `activeSelf` matters, because a child that is itself active but sits under an inactive parent should not show. Filtering on the path, not the name, lets a test match a parent/child pair.

The dispatcher passes `cmd[1]` when there is one and null otherwise. If nothing matches, only the activeId line prints. Tests should pin that: "open: UIHudDialogReferences/needPotionDlgGroup" while the dialog is up, and no shield lines once the shield has fallen.